An act that has no levels reports its completion percentage as NaN. That value is cached and then shown or summed wherever act progress is used. An empty act should simply count as 0% complete, so progress displays and totals stay sensible.

GetCompletePercentage resets completePercentage and adds up each level's percentage. It then divides by levels.Count with no guard. When there are no levels the sum is 0, and 0 divided by 0 in float arithmetic gives NaN. Because the value is only recomputed when completePercentage equals -1 or the call is forced, the NaN sticks until a forced recalculation. Even a forced run produces NaN again. The doc comment currently describes this NaN as expected behaviour.

The fix is to divide only when levels.Count is greater than 0. The accumulated sum, which stays at 0, is then returned and cached. I'm choosing this over returning early because the caching and the Debug.Log line keep working the same way. I'm also rewriting the doc comment to say an empty act is 0 complete. The Debug.Log line still prints its own division, so for an empty act it will show NaN in the log, which is harmless. A test should check that an act with no levels returns exactly 0, on both forced and cached calls, and that a non-empty act still returns the average of its levels.